Clicking the buttons should never play for the computer. Today a clicked cloud, hand or comeback button can play during the computer's turn or while paused, putting atoms into its sentence. Clicks should act only when a player there may play, while the computer keeps playing its own choices.

ComebackPanel.OnClick picks the strongest loaded comebacks and plays one from CurrentPlayerComebacks for PlayerIndex. It returns early on an error, when GameBaseController.Instance.CanPlay(PlayerIndex) is false, or when no comeback of that strength is loaded. AIController also calls this OnClick for its comeback, and it invokes onClick on AtomButtons. So a mouse click and the computer's move go through the same gate. If CanPlay is tightened so that a click counts only when a person may play, which is probably the plan, the computer would be shut out of its own turn.

I will split the two paths. OnClick keeps the CanPlay check and then calls a new Use, which does the strength and comeback checks. AIController calls Use directly. AtomButton gets the same split, with OnClick gating and Play(player) doing the work, and the AI calls Play(PlayerIndex). CanPlay now runs before GetMaxLoadedStrength, which should not matter. Tests should show that a cloud click during the computer's turn leaves its sentence alone, that a hand click while paused adds nothing, and that the computer still plays its own choices.